Refreshing the notifications list fails silently when one of the two database queries throws. The user just sees an incomplete list and has no idea why. Any database error during the refresh should be reported to the user, and the rows already loaded should stay in the list.

AggiornaNotifiche clears the shared list, then runs two separate queries, each gated by the current account's role. Each query has its own catch for MySqlException, and both catch blocks are empty. When one fails, the list just holds whatever was added before the failure, and nobody finds out about the error. I want to keep that partial-result behaviour, since the rows already added are still valid. I only want the error to be visible. So each catch will show an alert with the error number and message, following the pattern used elsewhere with UserDialogs.Instance.AlertAsync and the "Errore" title.

The method is static and void, not async, so I call AlertAsync without awaiting it. I am not restructuring the method for that. If both queries fail, the user probably gets two alerts, which I accept. The finally blocks stay as they are. The summary comment needs updating to say the error is shown, not swallowed.

A test should force a MySqlException in one query and check two things: an alert appears, and the rows from the other query remain in the list.